Under Mono, the multiply-items dialog sometimes ignores the first digit typed into one of its number boxes. When OK is pressed, items get created with the old value instead of the number shown on screen. OK should use the number each box actually displays.

Right now btnOK_Click goes straight to CheckInputName and the demo-limit check, then uses each NumericUpDown's Value. Under Mono a box can show typed text while its Value is still the old number, because the first keystroke doesn't get committed. So the dialog multiplies with figures the user never saw. I'll resync all five boxes (numFirstNum, numNumPlace, numNumItems, numFirstAddr, numAddrIncrement) at the top of the handler, before any check runs. For each box I try to parse its Text as a decimal and, if that works, clamp the result to Minimum and Maximum before assigning it to Value. Assigning a value outside the range would throw, so the clamp is needed. If the text is empty or isn't a number, I leave Value alone rather than guessing.

The test helper sets Value directly, which skips this whole path. It should set Text instead, so the tests pin down that the typed text decides the result when OK is clicked.